The to-par formatting, which shows "E" for even and signed numbers otherwise, is written out inline more than once in the play tests. A new rule test suite also needs it. The test host should offer it as one shared helper. The reader thread should also stop quietly on any failure when the host is torn down, not only on IO errors.

Today PlayJobTests builds the expected score-to-par string by hand in two places, using the runningScore == 0 ? "E" : +0;-0 formatting pattern. The rule tests I'm adding check the activePlayerScore text after holes with different putt counts, so they need the same formatting a third time. I'll put it on Host as a static ToPar(int) with the same expression, so every test expects exactly what the panel and score card show. The zero case gives "E", and positive and negative values get an explicit sign. Then I'll change both PlayJobTests call sites to use it.

The host's background reader thread catches only IOException. Now that many short-lived hosts get created and disposed, the read can probably fail with other exceptions once the stream is closed, for example ObjectDisposedException. An unhandled exception on a background thread would crash the test run. Catching Exception lets the reader loop end quietly. The lines it has already read are kept.